In the example host, when the plug-in asks to move the video to a time, the host only logs the request. The times it reports afterwards still follow the wall clock, so the plug-in never sees its seek take effect. That leaves GotoTime-style behaviour untestable. The host should report the new position from then on, running forward from it.

Right now ExampleHost.SetVideoPosition just writes the requested time to the console and forgets it. The program passes DateTime.UtcNow to OnVideoPlayPause and to every OnVideoTimer tick, so the plug-in's view of "video time" never moves. The simplest fix is for the host to keep an offset. SetVideoPosition stores the difference between the requested time and now. A VideoTime property returns now plus that offset, so the video runs on from the seek point. I'd rather do this than store a fixed position, because a fixed position would freeze the clock. The offset starts at zero, so VideoTime equals the wall clock until the first move.

The program then has to read host.VideoTime instead of DateTime.UtcNow in both the play/pause call and the timer. It probably also needs to call the plug-in from the dispatcher, in Startup, so that continuations land on the UI thread. A test should check that after SetVideoPosition(t), VideoTime is close to t and keeps advancing with the clock.